When the fight soldier config is loaded, the last field group is sometimes missing from the loaded data. When the final row of the query result still belongs to a group being built up, that group never gets stored. It should be stored like every other group, so that lookups by its field type succeed.

The loader walks iResult row by row and builds up the pSoldierType, pSoldierGrade, pSoldierNum and pCreateDelayTime strings, each value followed by a "/". A finished group is stored in m_dictTextData under pTempfightSoldierfg.m_sFleidType. The branch that appends has no end-of-data handling. Only the separate else-if for i == iResult.Count-1 covers the last row, and it only runs when the appending branch's condition is false. So if the last row falls into the appending branch, which is probably when it continues the current group, the loop ends and that group is never stored.

I will add a check for i == iResult.Count - 1 inside the appending branch, after the append. It strips the trailing "/" from each string, assigns m_sSoldierType, m_uSoldierGrade, m_uSoldierNum and m_uCreateDelayTime, and stores the entry, the same way the other finishing paths probably do. Doing it inside the loop keeps the change local, instead of adding a flush after the loop. The trailing-separator Remove is fine because the strings are never empty after an append. A test should load data whose last rows continue one group and check that the entry exists with all its values joined, with no trailing "/". It should also check that a lone final row still loads through the existing path.